The win and lose handlers in Interface each compute the speed bonus in two steps. First a float b, then a truncated int c. Then c is reused for the label, the panel's "Bonus" text and the coins banked in PlayerPrefs. The names b and c say nothing, and the throwaway float adds noise to code that is repeated in both handlers. I want the bonus held in one clearly named integer, with the same value shown and saved as today. This is a readability cleanup with no change to gameplay or to the number of coins awarded.

Right now both the win path and the lose path parse cSpeedText.text as a float, divide it by 150f and multiply by cs.coinsInt. The result goes into a float b, and a cast to int gives c. That c is then used in three places: bonusCount.text (plain on win, prefixed with "Бонус: " on lose), the "Bonus" child of WinPanel or LosePanel, and the PlayerPrefs "Coins" total, which is guarded by coinsAdded. The lose path also prints "Bonus" plus c. Nothing is actually wrong here. The intermediate float and the single-letter names just make a simple formula harder to read, and the two handlers carry the same clutter.

I'll fold the expression into one int named bonus and cast the whole product at once. The arithmetic order stays the same: parse, divide by 150f, multiply. Multiplying a float by the int coinsInt promotes it to float anyway, so the explicit (float) cast on coinsInt is redundant and can go. Truncation still happens in the same place, so the average-75-with-10-coins example in the comment still gives 5. I could pull the formula into a shared helper for both handlers, but each handler formats the label differently and this pass is only meant to rename and tighten. So I'll keep the computation inline in each.

Edge cases stay as they are. If float.Parse throws on a malformed speed string, it still throws. Negative or zero coins behave the same. The coinsAdded guard still stops double banking. Every reader of c has to switch to bonus, including the print call and both panel lookups; a stale c would not compile, so a missed spot will show up. A test should check that for a known speed text and coin count, the label, the panel's Bonus text and the PlayerPrefs increment all match the truncated value, on both win and lose.